When a topic's address is auto-assigned in the M area (and likewise in the D area), the code computes the highest end address in use. It wrongly skips other M or D topics whose end address happens to equal the edited topic's end address, even when the edited topic is not in that area. The result can be a new address that overlaps an existing topic. Only the edited topic's own old slot should be ignored, and only when that topic is in the same area.

When I compute the next free address in the M area, the loop takes every topic with ABoxObj "M" and keeps the largest ABoxEndAdder. It excludes ComTopicObj by reference. It also excludes any topic whose end address equals ComTopicObj.ABoxEndAdder, so the edited topic's old slot can be reused. That second exclusion never checks which area ComTopicObj is in. If the edited topic sits in D (or elsewhere) and its end address numerically matches an M topic's, that real M topic drops out of the maximum. The assigned address can then collide with it. The D branch has the same flaw.

I could drop the end-address comparison entirely, but then other M topics sharing the edited topic's old end address would again count, which the existing comment says is unwanted. So I'm keeping the skip and applying it only when ComTopicObj.ABoxObj matches the area being scanned. I'll update the comment to say so. A test should pin a D topic whose end address equals an M topic's end address, then check that the M maximum still includes that M topic. It should also cover the mirror case for D.